In SwipeManiaScript, several local and loop variables have names that say nothing about what they hold. There are single letters like z and x in the background selection, VARIABLE as a foreach variable, and second, fr2, fruit2 and midPos in the fruit creation and matching code. This makes the game-field logic hard to read and review. The names should be replaced with descriptive ones that match their meaning, as other parts of the project are being cleaned up too. Behaviour must stay exactly the same: same background chosen per level, same angles, same destruction and fruit setup.

The script works, but its locals are placeholder names. When a level starts, z holds BackGroundSprite.Length. Then x is computed as the level number divided by bgChangeEndValue (5) as a float, taken modulo z and cast to int, and used to index the sprite array. In the angle helper, midPos is the product of the X and Y differences between obj and selected, and a negative product returns 45. DestroyAllItems and the selected-items counting loop both iterate with a variable literally named VARIABLE. The destruction loop uses fruit2. CreateFruit calls the instantiated GameObject second and its Fruit component fr2.

None of this is a functional bug. The cost is readability: you have to reread the expressions to work out what x or midPos means. So I'll rename each one to what it actually holds. z becomes backgroundsCount and x becomes backgroundIndex. midPos becomes diagonal, because a negative sign of that product tells you which diagonal the two cells lie on. It isn't a midpoint at all. The transform loop variable becomes child, the Fruit loop variables become fruit, and in CreateFruit the pair becomes fruitObject and fruit.

I'm choosing a pure rename and not touching the expressions. The background formula has a float division and modulo that I could simplify to integer arithmetic. But for non-negative level numbers, integer division gives the same index, and I don't want any chance of a behaviour change slipping in with a naming pass. The same goes for the typo IsDestroing and the parameter Type in CreateFruit. Renaming IsDestroing touches the Fruit class and possibly serialized data, so it's out of scope here. Type shadows a well-known name, but it's harmless.

On edge cases, reusing the name fruit in two separate foreach loops within the same method is fine in C#. Each loop variable is scoped to its loop, and the rename moves each loop's own name without crossing them over. I should check that no enclosing scope already declares fruit or fruitObject, since C# rejects a local that shadows another local. Within CreateFruit the parameters are colorIndex, Type, x, y and localPositionInWorld, so fruit doesn't collide. In DestroyAllItems, child is new. None of these are fields, so nothing serialized by Unity changes, and prefab and scene references stay intact.

Nothing else needs to change in this file. These names are all local, so no callers are affected. Related renames elsewhere in the project, such as NeedToShowAds in GodScript and the channel parameter of MusicBase.PlayMusic, are independent cleanups. I should check that no caller of PlayMusic or StopMusic passes the argument by its old name, chanel. If one does, it would break once that parameter is renamed, so it's worth a quick search.

For testing, the point is that behaviour is identical. A check should compare the backgroundIndex for a range of level numbers, including multiples of 5 and numbers past the sprite count, against the previous results. It should also confirm the angle helper still returns 45 when the X and Y deltas have opposite signs. Creating a fruit should still place it in Fruit.FruitMap at x, y with the right ColorId, sprite and ItemType. A compile and a quick play through a level start, a swipe match and DestroyAllItems should confirm nothing regressed.